frmObracunDD is split across several partial files, but they sit in different namespaces and repeat some of the same control and data view fields. So they do not form one form, and the build breaks. The parts should form a single class so the form compiles and works. Other code must be able to reach the payroll run's gross and net views from outside, for example to add one element to every marked employee at once.

Right now this file wraps frmObracunDD in Namespace Global.ZalbeNex, while the designer part uses Global.ZalbeNex.BusinessViews. The two halves are really two unrelated classes with the same name. This file also declares its own dskorisnik, UltraTabControl1, dvBruto, dvOlaksice, dvNeto, dvObustave, ObracunDataSet1, UltraGrid2, Prethodneisplate1 and sifraobracuna. Handles clauses and the procedures in one part therefore bind to fields that InitializeComponent never fills. Any caller that passes a frmObracunDD and writes into its dvBruto or dvNeto gets whichever class the name happens to resolve to.

I will drop the explicit namespace so every part lands in the project's default namespace, and I will drop these duplicate fields. Each control and view should be declared exactly once across the partial class. Keeping the namespace and only qualifying references would still leave two classes. The designer part also stops declaring several of the same fields, so I need to confirm that each one, dvBruto and dvNeto included, still has exactly one declaration somewhere. frmObracun has the same split and gets the same fix. Inside that file, Configuration now needs qualifying as ZalbeNex.Configuration. A full build is the real test: no duplicate-member or missing-member errors, Handles clauses binding, and rows added from outside showing up in the form's dvBruto and dvNeto.